The column lists that the bulk operation context uses for the delete, update and merge "matched and" conditions carry names that have nothing to do with their purpose, such as HierarchyColumns, FixedLengthColumns, EncryptedColumns and RowVersionColumns. This makes the SQL builders hard to read. They should be renamed after the option each one comes from, with no change in behaviour.

In the delete join-condition code, HierarchyColumns holds the columns collected from the delete-matched-and condition names. CollectDeleteMatchedRows appends to it, and the key-subset reset also writes it. When there is more than one column, the code renders the extra join condition with columnContext.RenderExpression. Otherwise it uses DestinationFixedValueAssignment, or ColumnSynchronizeDeleteKeySubsetFormula in the earlier branch. The name gives no hint of this. FixedLengthColumns is misleading in the same way for the one-not condition, and the update and merge paths have the same problem with EncryptedColumns, SpatialColumns, TimestampColumns and RowVersionColumns.

I am renaming each list after the option it serves, for example DeleteMatchedAndConditionColumns and DeleteMatchedAndOneNotConditionColumns. I am not adding wrapper properties, because those would leave two names for one list. Every reader has to move together: this builder, the update, merge and synchronize branches, BulkSqlBuilder3, the AliasedColumns setup in BulkOperation, and the collectors and their doc comments. Existing quirks stay, including duplicate appends. Tests should confirm that the generated SQL is identical before and after the rename for delete, update and merge when these options are set.